The offline reward window's diamond option hardcodes a cost of 5 in three separate places: the price label, the affordability check and the deduction. Changing the price means finding and editing all three, and if one is missed the window can show one price while charging another. The cost should come from the game's central configuration, so the label, the check and the charge always agree and can be tuned in one place. While touching this window, the unclear field name for the reward mode and the misspelled handler for the video button should be tidied up.

Today the window shows a literal "5" in `lblDiamonds` in `RefreshUI`. `OnBtnDiamondClick` then checks `Diamonds >= 5` and subtracts 5 from the player's diamonds before tripling `rewardValue` and closing. The three uses are only connected by coincidence. Nothing ties the displayed price to the charged price, so any future change to one risks a mismatch the player would notice right away.

The fix I want is a single named value that all three sites read. There is probably already a configuration entry for this, `GameConfig.OffLineRewardDiamond`, and I'll use it rather than declare a private constant in this class. One alternative is a local `const int`, but that keeps the number out of reach of whoever tunes the game's economy, and the cost is a design value, not a detail of this view. I still need to check that the config field exists under that name and that its type subtracts cleanly from `PlayerInfo.Diamonds` without a cast. I also need to check that its current value is 5, so behaviour doesn't change silently.

I am deliberately leaving the reward multipliers alone. These are 5 for the ad and 3 for diamonds, in `AD_Reward`, `Diamon_Reward` and `rewardValue * 3`. They are the same kind of magic number, but moving them is a separate decision about what gets configured. Mixing that in would make this change harder to review. The comparison stays `>=`, so a player holding exactly the configured amount can still pay. The order of operations in the diamond path also stays the same: check, deduct, multiply, log, close.

Alongside this I'm renaming two unclear identifiers. `RewardTy` becomes `rewardType`, which matches the lower-camel naming of the other fields such as `rewardValue`. It is set to 0 in `OnOpen` and to 1 in the overload that takes a title and callback. It gates the analytics events in the close, movie, diamond and `DoReward` paths, and every one of those reads has to follow the rename. `OnBtnMoveClick` is a typo for the video ("movie") button. It becomes `OnBtnMovieClick`, and the `EventDelegate` registration in `OnRegisterEvent` has to change with it. Both are private to this class, so I expect no other callers. Still, it's worth a quick search for any reflection- or string-based hookup, or for an NGUI inspector binding by method name. Code-side registration through `EventDelegate(OnBtnMovieClick)` should be unaffected.

The `isOpen` static, the `OnViewVideo` listener and the analytics event names are untouched. Only the identifiers and the diamond cost change. There is an empty `else` branch in the diamond handler, but it is unrelated, so I'll leave it rather than widen the scope.

A test should pin down that the label text equals the configured cost. Affordability should succeed when the player holds exactly that many diamonds and fail with one fewer. A successful purchase should reduce diamonds by exactly the configured amount and triple the reward. Temporarily setting the config to something other than 5 would catch any leftover literal. The video button should still fire its handler after the rename, and the `rewardType == 1` analytics should still fire only when the window was opened through the titled overload.